Firmware upgrades through the network relay have no reply timeout. If a device never answers an upgrade frame, the frame is not resent and the upgrade just hangs, with no error shown to the user. File downloads already resend an unanswered frame and give up with a send error after repeated failures. Upgrades should behave the same way, and when they give up the user should see an upgrade error rather than a file-send error.

Right now StartUpgradeTimeOutThread loops only while exeStatus is SETDOWNFILEASK or SETFILEINFOASK. Each iteration sleeps 10 ms. When TimeoutValue drops below the last value it has seen, a reply has arrived and a new frame has been sent, so it resets the resend count. Once TimeoutValue reaches UpgradeTimeOutMax it calls ReSendFileData. After UpgradeReSendMax resends, the next timeout sets exeStatus to FREE and reports FileSendError. The upgrade states UpData2 and UpData3 fall outside that loop, so an unanswered upgrade frame is never retried. I plan to widen the loop condition to include both upgrade states. On giving up, I'll decide which error to report by reading the state before it is overwritten with FREE: UpgradeError for UpData2 or UpData3, FileSendError otherwise.

This only works if the resend itself is right for upgrades. Today ReSendFileData resets the timeout value and then calls SendFileData, which is the page's file sender, not the upgrade one. The plan is for SendGetCmdUpgrade to remember the last frame, its MAC and its AES setting. ReSendFileData can then send that exact frame again, and leave the file-info case to the page. The replies also need to be routed for these states, which is what the new FileHandle does. A test should hold back replies during UpData2 and UpData3 and check three things. The same frame is resent. The count resets once a reply arrives. UpgradeError is raised only after repeated timeouts, and FileSendError still appears for downloads.